The standard-journal receipt models, including the table transfer receipt, still sit under the old Common_Journal.JournalModels namespaces. They need to move under a "Combined" namespace tree alongside the general models, now grouped as IDEADescriptionStandard, so related journal models share one consistent hierarchy and keep compiling together.

Today this transfer class, which records one clerk's tables handed to another clerk with each table's balance change, lives in Common_Journal.JournalModels.StandardJournal.Current.Receipt.Registration.Table.Transfer. It imports the shared JournalModels.General types plus the receipt Line, table Balance and table General namespaces. The model tree is being regrouped under JournalModels.Combined, and the general types now live in Combined.IDEADescriptionStandard.General. This file's own namespace and its using directives have to follow. Otherwise it either fails to resolve its dependencies or ends up stranded outside the tree its siblings move into.

I only touch namespaces and usings and leave the class body alone. The sibling transfer types for merge, split and change move together, as do the Balance, General, Invoice and Abstract namespaces. Code elsewhere that refers to these types by their old namespace still needs a look. [Serializable] types do not always serialize by full type name, but any path that does would see different names after the move, so that also needs checking. A build of the whole solution and a round-trip of existing journal data are the things to pin down.